The generated model classes and their static constructors use a class-initialization hook named EnsureClassInitialized. That name does not match the hook that EObjectImpl and the rest of the runtime are being aligned to. Every model class should expose and call the hook under the same name so that the base class's static setup still runs first and the calls resolve.

Today InputImpl declares a public static, NoInlining, SpecialName no-op called EnsureClassInitialized. Its static constructor calls EObjectImpl.EnsureClassInitialized() so the base class's static state is initialized before anything in InputImpl runs. The same pattern repeats across many impl classes: ColumnsImpl, LevelsImpl, IDObjectImpl, DataModelProxy and others. Some of them also assign EDEFAULT fields right after the call. The hook is moving to the name ensureInitialized. If any class keeps the old spelling, either its own hook or its call into EObjectImpl, that call stops matching.

I am renaming rather than adding a forwarding alias, because two hooks would leave callers unsure which one is real. Each class keeps its attributes and accessibility unchanged. Some hooks are protected internal, and those stay that way. The statements after the call keep their order, so defaults are still assigned after base setup. Any other call site or reflective lookup of the old name still needs a search. A test should load a class such as InputImpl and confirm that its static constructor completes and that EObjectImpl's setup has run.